The login notice has a "don't show again today" toggle, but ticking it before pressing OK is never checked. The login notice test should confirm that confirming with the toggle on hides the notice and records today's day in the saved data, so the notice stays away until tomorrow.

Right now the test opens the LoginNotice panel, checks that m_text_content shows "Maintenance at noon", clicks m_button_ok, and asserts that UIManager.Instance.IsOpened no longer reports the panel. It never uses m_toggle_auto. Nothing checks that the choice is written to disk. That leaves the "not again today" path untested, even though it is the only thing that stops the notice coming back on every login.

I want the test to set m_toggle_auto.isOn to true before the click. The panel probably closes and saves over a frame or two, so I'll step Frames(2) rather than assert right after the click. Then I'll check that notice.gameObject is inactive instead of asking IsOpened. I'll also read Saved.data under m_Dir and expect it to contain "NoticeDay": followed by DateTime.Now.Day. One edge case: if the test runs across midnight, the day changes, but that risk is small enough to accept. The existing check that EngineLoop.exceptions is empty stays.